Images that are added to a thing and then thrown away when the user cancels the image editing screen stay on the phone's storage as orphaned files. Also, when saving a newly captured image fails, the in-memory image is never released. Cancel should leave storage as it was before the visit, and a failed save should not leak the image.

Today, when the image is saved, `imageFile.SaveImage(image)` runs and `image.Dispose()` follows only on success. If `SaveImage` throws, control jumps to the catch that shows "An unexpected error occurred saving your image." and the image is never disposed. On a phone a leaked bitmap is costly, so I dispose it in that catch too and update the comment to match. Wrapping this in a using block or a finally would also work, but the success path already disposes explicitly. Putting it in the catch fits the existing shape with the least change. I still need to check that nothing after the save uses `image` again.

In `Hiding`, the OK branch rebuilds `Thing.Images`, while Cancel does nothing, so files written during this visit stay on storage. I add an else branch that walks `m_addedImages` and erases each file. I'm assuming that `SaveImage(null)` deletes the file, which needs confirming in ImageFile, and that `m_addedImages` is filled whenever an image is added. The summary comment changes to say Cancel erases added files. A test should add an image, cancel, and check the file is gone, and it should also check that OK still keeps the file.